The weight and selection strings in the licensing helpers are read and written inconsistently. The writer builds weight lists from the text resources, but the reader splits on a hard-coded comma and looks for a hard-coded colon. The same is true when a saved symbol list is split. If the resource separators ever differ from those characters, weights and selections written by the app no longer parse back, and user settings are lost without any error. Reading and writing should agree on one set of separators, so that whatever is formatted always parses back the same.

Today `FormatWeights` joins pairs with `KeyValueSeparator()` between key and value and `ListSeparator()` between pairs. `ParseWeights` splits on a literal ',' and uses `IndexOf(':')`. The symbol-list parser also splits `saved`, or the `DefaultSymbolName()` fallback, on a literal ','. Nothing ties the two sides together, so the round trip only holds while those resource methods happen to return those exact characters. The same gap appears in the sibling files. The HUD claim and layout readers split on '\u001F' while the writer uses `FieldSeparator()`. The box config uses '|' against `Strs.v()` and writes bools as 1/0 while comparing them against `Strs.bu()`. The settings form splits on ','. Some comments even warn that the resource "must produce" the literal character.

I want the resources to be the single source for the separators on both sides, rather than keeping the literals and asking every resource to match them. In this file `aS()` becomes the key/value separator and `aT()` the pair and list separator. Both `ParseWeights` and `FormatWeights` use them, and the symbol-list split uses `aT()` too. `KeyValueSeparator()` and `ListSeparator()` are then no longer used here. Whether they are still needed anywhere else needs a look.

The separators are now strings, so the parsing has to work for separators longer than one character. Splitting uses the `string[]` overload of `Split` with `StringSplitOptions.None`. The search uses `IndexOf(..., StringComparison.Ordinal)` so culture rules cannot shift the match. The value starts at `colon + aS().Length` rather than `colon + 1`. The `colon > 0` check stays, so a part with no separator, or with the separator at the very start, is still skipped. The 0.25..5 clamp, the rule that drops values within 1e-6 of 1, and the removal of unknown and repeated keys all stay as they are. The default symbol name now has to parse under `aT()`, which it probably does. Data already saved with the old literals may stop parsing if the new separators differ from them, and that needs checking.

Tests should check that `FormatWeights` output fed into `ParseWeights` gives the same map back, including clamped values. They should check that values near 1 are left out, that pairs without a separator or with an empty key are skipped, and that a `null` saved selection falls back to the default. They should also check that unknown and duplicate keys are dropped when splitting on `aT()`.